AuthenticationService should be usable through the IAuthenticationService interface, so that consumers can depend on the abstraction and tests can substitute a fake. Right now the interface has drifted from the service's real signatures: it lacks the username and application-type parameters. Also, two of its members are private in the class.

AuthenticationService is a plain class with no interface. AcquireTokenWithScopes and CacheHelper are both private. AcquireTokenWithScopes already takes a ClientApplicationType, the app, scopes, an optional tenantId and an optional username. IAuthenticationService still declares older shapes. Its AcquireTokenWithScopes has no appType and no username. AcquireDataverseToken has no username, and AcquireGraphToken has no optional username. I will bring the interface up to date with the service's current signatures rather than cut the class back to fit the interface. The username and app-type plumbing is the behaviour we actually want. The interface also needs to import the Utils namespace for ClientApplicationType.

Then the class can implement IAuthenticationService. That requires making AcquireTokenWithScopes and CacheHelper public, because interface members have to be implemented publicly. Dropping those two methods from the interface would keep them private, but the interface already lists them, so I will expose them. CacheHelper stays async void. Exceptions from it therefore still cannot be awaited by callers, and that probably deserves a later look.

Callers that new up AuthenticationService should probably switch to the interface. Any existing implementations or mocks of IAuthenticationService need updating for the new signatures. A test should confirm the service is assignable to IAuthenticationService, and that passing a username reaches token acquisition through the interface.